The failure and validation message boxes across the view models do not reliably show the heading they are given. Every heading should display as intended. Separately, the item inspection screen needs a category's inspection units in the same serial-number order the rest of the app uses.

Every call site builds a frmMessageBox and sets Title, Message, SubmitText and CancelText. Title probably collides with the window's own Title property, so the heading text does not reliably reach the box's heading. I am giving the heading its own property, BoxTitle, and switching every caller to it. That covers the location-add failure here and the ItemType, Location and asset-validation messages in the other view models. Any remaining caller that still sets Title needs a look, because it would compile but lose its heading.

For the units, I am adding a private helper. It queries inspectionUnit.Get with a model that carries only CategoryId, then orders the results by UnitSerialNumber using the CustomUnitComparer. I reuse that comparer so the order matches GetSortedUnits instead of falling back to plain string order. The new inspectionUnit and comparer fields must be initialized before use, or the helper will throw. A test should check that the helper's order matches GetSortedUnits for mixed alphanumeric serials, and that an empty category returns an empty list.